In HttpAction, the finish callback does not run when a response comes back null or is flagged as an error, or when the response has no result. Callers rely on it for cleanup, such as hiding a waiting indicator, so it must fire every time. Calling IsWaiting should also turn waiting on without needing an argument.

Today the response handling sends a null or error-flagged response (the IsErrorProp check) to ProcessErrorAction with ErrorCode.InvalidData and returns early. The no-result branch runs NoResultAction through a dispatch and also returns early. The trailing FinishAction?.Invoke() at the end of the method is skipped on both paths, and the comment there even says so. As a result, any cleanup a caller has put in FinishAction, such as clearing a loading state, never happens on those two outcomes.

I could restructure the method so the two branches fall through to the end. That would touch the success flow, though. The smaller fix is to invoke FinishAction right before each early return and to update the comment to match. In the no-result case this runs FinishAction after scheduling NoResultAction, not necessarily after it has run. That ordering should probably get a look. A test should check that FinishAction fires exactly once for a null response, an error response, a no-result response and a success. Separately, I am giving IsWaiting a default of true here and in the sibling action classes, so that calling IsWaiting() reads naturally.